The home menu scene (OSR_HomeMenu) is only partly built. It has the HomeMenuController, the user status window and the animated room background. The controllers' other parts are missing: the stamina recovery timer, the menu buttons (start, and notices with their unread mark), the Tips window, event stage select, event banner and the community bridge. Because of this, the home flow cannot be exercised: the first-login windows, notices, event banner, Tips, community, stamina and leaving home. The scene should contain these parts in the state a player first sees, with the optional panels hidden.

Right now the OSR_HomeMenu entry creates Canvas/HomeMenu with a HomeMenuController. Under it are a UserStausWindow with a UserStatusWindowController (I keep that object name as it is) and a BG with HomeBGController, which is wired into BGController. Every other serialized field on the menu and status controllers stays null. So the controllers either fail or have nothing to show when the home tests drive them. Those tests cover the login-bonus and notice sequence, the start button at Canvas/HomeMenu/Menu/StartButton, event banners during and after an event, and the stamina timer.

Most of the missing fields follow one pattern: a child object named after the field, and the field holds that object, its transform, or a component on it. Wiring each one with Add and Set would double the lines and invite name mismatches. It also has to be reusable, because the NoticeWindow prefab needs about a dozen fields wired the same way. So I'm adding a public SetChild(Component, Transform parent, params string[] fields). It reads each field's type through reflection. It passes the GameObject itself, the transform when the type is Transform-assignable, or otherwise GetComponent(type). That last case relies on the engine yielding built-in parts such as Button on demand, because the test calls GetComponent<Button>() on the start button. I should confirm that once more. Fields typed as game controllers (TipsController, StageSelectController) still go through Add with an explicit type and Set, because SetChild only adds nothing and takes what the engine gives.

The layout matters. StaminaMinute and StaminaSec sit under TimeRoot so that hiding TimeRoot at full stamina hides them too. StartButton and NoticeButton sit under Menu, which is also the ButtonSet. NoticeIcon gets the label "NEW". TipsWindow, StageSelect and EventBanner begin inactive. A root-level CommunityBridge is added for the community checks. The scene object lookups run in order: the parent must already exist before home.Find or status.transform.Find is called on it.

Other pieces of the change go with this. The NoticeWindow prefab uses SetChild. NoticeWindowController loads the notice check data on Start. The example runner logs in from the title when the device already has a login. Tests should pin down a few things. The start button must be findable and clickable. The NEW mark must follow unread notices, including in a fresh process. The stamina time must be hidden when stamina is full. The event banner must show during the event and not after it.